Syncing a draft bill back to the A8 ERP (V993) can crash when the incoming remark on the sync parameters is null. The existing Comment check throws instead of proceeding. A missing remark should be treated as empty so the comment update still completes.

When the draft row exists, the code computes pickingStr from whether Comment or explain already contains strBackRemark. It then sets param.remark by checking whether the row's Comment already contains param.remark. If it does, the Comment is kept as-is. If not, the remark is appended after a space. String.Contains throws ArgumentNullException when its argument is null, so a request with no remark blows up at this line. UpdateBillSummaryOrComment is never reached.

The smallest fix is to coalesce param.remark to an empty string only inside the Contains call. Any string contains "", so a null remark takes the first branch: param.remark becomes the existing Comment, and nothing is appended. That avoids writing a trailing space plus nothing.

I leave the other Contains calls alone. strBackRemark and the row values converted with ToString() are probably never null, though strBackRemark's source still needs a look. A test should cover a null remark, a remark already in Comment, and a new remark that gets appended.